When database entries are exported to the XML exchange file and imported again, materials lose their typical thicknesses and window types lose their SHGC values. Both should come back intact so that exchanged entries match their originals.

Right now `d_Thickness.getObjects` always calls `base.getObjects(d)` with no element name, whatever the mode. On the material side, compare and report, which also produce the exchange file's XML, cover only `dd` and the description, so `ListThickness` is never written. I make compare and report also emit `ListThickness` as "TypicalThicknesses" / "TypicalThickness" when `ArtDB == 0`. For that, each thickness item needs a named "Thickness" element under `ImportExportDBXML`. I add the name only in that mode and keep the unnamed call everywhere else. The other modes probably depend on the current form, so changing it globally could disturb them.

Window types emit `SHGC_Average` / `SHGC_Detailed` only when `SC_LS.coLoad` is set, so an export drops them. That call needs to run without the condition. The J35 exchange test should export and import on a database copy, taking tree nodes 0, 1, 2 and 4. It should expect "15 entries have been imported." and check that Material_Thickness rows and the window SHGC columns of the " (2)" copies equal the originals, alongside the existing device and assembly checks.